When one persisted management task request is depersisted, every other persisted request is lost too, because the whole persistence file goes away. Depersisting a single task should drop only that task's record, so the other pending requests survive.

DepersistRequestAsync reads the persisted list from ManagementTaskRequestPersistencyFilePath, removes the matching task from that in-memory list, and then deletes the file. The removal is therefore pointless: the remaining tasks are read, trimmed, and thrown away. Any other task that was persisted and still pending has no record left. The doc comment even states this outright, and that comment has to change along with the behaviour.

The fix is to serialize the trimmed list back to the same path with JsonSerialize and Formatting.None, instead of deleting the file. Once the last task is removed, this probably leaves a file holding an empty list rather than no file at all. Readers of the file likely cope with that, but I should check. A test should persist two tasks, depersist the first, then read the file. It should confirm the first task's id is gone and the second's is still there, and clean up afterwards by depersisting the second.